The numeric keypad component in LormeVan.UI.Components still carries the old "MiDays" product name. Its sibling calendar component is being renamed to the TeltaRex prefix, and new forms such as the price-check dialog already expect the keypad under the TeltaRex name. Rename the keypad to match, so the components share one naming scheme and the forms compile against it.

Today the keypad class is MiDaysNumPad, a UserControl with a public constructor that calls InitializeComponent. The designer code sets the control's Name to "MiDaysNumPad" and has a matching section comment. The calendar control is being renamed to TeltaRexCalendar, and the new FCheckPrice designer creates LormeVan.UI.Components.TeltaRexNumPad. So the keypad needs the same rename, or that form will not build.

I'll rename the class, its constructor, the designer comment and the Name string. I'll keep the MiDaysNumPad_Load handler name for now, since it is a private method and the Load hookup still points at it. Renaming it only adds churn, though I could do it later for consistency. Any other forms or designer files that still create MiDaysNumPad probably need updating, so I'll search the solution for that name. Saved settings or anything else that relies on the control's Name string also need a look. The build is the real test: FCheckPrice must compile and show the keypad.